The FibuSDK interop copies from several projects now have to compile together in one build. Today `Mandant` is declared twice in the `Interop.FibuSDK` namespace: once in this file and once in 021's ImportedTypes.cs. Each copy carries its own COM attributes, and some members, such as `Login` and `NeuObjekt`, appear in both, so the build fails. Callers need one `Mandant` that has every member from both copies. They also use the objects returned by `NeuPK` and `NeuAdresse` late-bound, as they did through embedded interop types, so those results have to be usable as dynamic objects.

This file declares `Mandant` as a complete interface. It carries `ComImport`, the `Guid` 4E879FE0-A269-11CE-AB56-00608CDFDCF8, `InterfaceIsIDispatch` and `TypeIdentifier`. 021's copy declares the same interface with the same GUID but without `TypeIdentifier`, and that copy is now `partial`. If both pieces become partials of one type, the attributes would be applied twice, and `Login` and `NeuObjekt` would be declared twice. The two `NeuObjekt` declarations also differ: this one puts `MarshalAs(I2)` on the parameter and 021's does not, so I have to pick one. I make this declaration `partial` and let 021's copy own the attributes, `Login` and `NeuObjekt`. I also need to confirm that 021's `Login` has the same VARIANT marshalling as this one, because this copy's comment says the caller may pass any VARIANT-convertible value.

I wrap the duplicated parts in `#if DECLARED_IN_021` instead of deleting them. The symbol is never defined, so those parts drop out of the build, but the doc comments and the alternative signatures stay readable next to the rest. Renaming this interface is not an option, because callers refer to `Interop.FibuSDK.Mandant`. The combined type ends up without `TypeIdentifier`, because only 021's attributes remain. That seems right for a single shared build, but it is worth checking. `NeuPK` and `NeuAdresse` switch from `object` to `dynamic`. The marshalling stays IDispatch, and the change matches 021's `NeuBeleg`, `NeuKonto` and `NeuObjekt`. That way, callers that invoke members without casting keep compiling.

Because every part is IDispatch, member order does not matter, but DispIds across all the partials must not collide. `NeuAdresse` uses 28, and the added members use 29, 30, 31 and 49. I still need to compare the DispIds of this copy's other members against 021's. A test should load `Mandant` by reflection and check four things: it has exactly that GUID, `Login` and `NeuObjekt` each appear once, `NeuPK` and `NeuAdresse` return dynamic, and no DispId repeats across the members.